Importing v1.0 data fails partway when the target already holds a non-empty photos or backups folder. The import does stop with an error, but anything moved before that point, such as the database, stays in the data folder. The user then has a half-imported install. A refused import should leave the target exactly as it was. File paths copied from the old photos and backups folders should also come out right whichever directory separator the system uses. The first-run window's scaling should follow the DPI of the surface it paints on.

Today the import copies the database, photos and backups into a staging folder, then moves each staging entry into the destination. The refusal of a non-empty existing folder happens inside that move loop, one entry at a time. If the database file comes before the photos folder in enumeration order, it is already in the target when the photos check throws. The catch block only deletes staging, and its own comment admits that moved entries stay behind. So the guarantee never to merge into existing data holds, but "refused means nothing changed" does not.

The fix is to run the emptiness check over every staging directory before the first move. I prefer this to rolling back moved entries in the catch block, because a rollback can itself fail halfway. I will keep the per-entry check and the Directory.Delete of an empty target folder in the loop as they are. The shared comment moves up to the new pre-check, and the catch comment no longer claims entries stay behind. A race between the check and the move is still possible but not a concern here.

The relative path for each copied file is built by trimming a leading backslash only. Where the separator is '/', the leading '/' survives, and Path.Combine probably treats the result as rooted, so files land in the wrong place. Trimming Path.DirectorySeparatorChar as well fixes that. In OnPaint I will take the scale from g.DpiX instead of DeviceDpi, so it probably tracks the Graphics actually painted.

The tests should pin down three things. A clean import copies the database, photos/p1/a.jpg and backups/b.db, and leaves no staging sibling. A non-SQLite database throws InvalidDataException and creates nothing. For each of photos and backups, a non-empty target throws IOException, the data folder holds only that folder afterwards, and no staging folder remains.